The fader script's Awake, ShowLogo and Update methods have a blank line, some holding stray tabs, after nearly every line. This makes a small script hard to read and review. I want it compact and normally spaced, with exactly the same behaviour.

Right now every statement, brace and condition in Awake, ShowLogo and Update, except Update's closing brace, is followed by an empty line, and a few of those lines carry leftover tabs. The two-line comment above the nextLevelName check and Update's closing brace are the only places without them. The logic itself is short. Awake grabs the Image, sets colorWhite1 and schedules ShowLogo. ShowLogo flips up to false. Update lerps toward colorBlack or colorWhite and loads nextLevelName once alpha drops to .01f or below. The spacing hides all of that.

I'm only removing the empty and whitespace-only lines inside these methods and between them. I'm not running a full reformat: re-indenting would also change the Lerp line that uses spaces instead of tabs and the brace style of "else". That would make the change noisier without improving readability. No logic, fields or comments change, so nothing else in the project needs updating. The check is that the script still compiles and the fade and level load behave as before.